On the correction status page, several things misbehave. Opening a generated PDF does nothing for the user, because the file is launched on the server instead of reaching their browser. Old .csi files in the correction folder are never cleared, so a stale file can be picked up. An upload named with ".CSI" in upper case is rejected as having the wrong extension. Choosing a message queue can also pick the wrong queue when some queues are missing. The page should hand the PDF to the user as a download, clear old .csi files, accept the extension in any case, and route work to the least busy queue that exists.

When the PDF exists, the page calls System.Diagnostics.Process.Start on its full path. That opens the file on the web server's desktop, if anywhere, and never reaches the user. The page already uses a Download.aspx page fed an encrypted URL through Encrypt_Query_String_Others elsewhere. So I redirect there with the app-relative path built from FinYear, the selected branch, "Correction", _formType and the quarter. I keep the existing filename checks in front of it.

The .csi cleanup is wrong. File.Exists does not expand wildcards, so File.Exists(lastpath + "\\*.csi") is always false and the delete never runs. The old .csi files stay in the folder. I enumerate with Directory.GetFiles(lastpath, "*.csi") and delete each one. I do this in both places in this method where the same pattern occurs. The sibling code-behind has the identical bug against FolderPath and the same case-sensitive ".csi" check, so it needs the same fixes. The extension check uses Equals(".csi"), so an upload named "X.CSI" is refused. StringComparison.OrdinalIgnoreCase fixes that.

The queue choice is subtler. The loop only adds a message count for queues that pass its check. Queueno is the index of the smallest count, and the queue name is built as 51 plus that index. If an earlier queue is skipped, every later index shifts, and the page writes to the wrong queue or to one that doesn't exist. Adding int.MaxValue for a skipped queue keeps positions aligned and means it is never the minimum. If every queue is skipped, the minimum is still index 0. That edge case probably needs a look.

Tests should check that a ".CSI" upload is accepted, that leftover .csi files are gone before a new one is written, and that the PDF request ends in a redirect to the download page.